The plane's engine sound starts playing the moment the plane is built, before the player has done anything. It should stay silent until the engine is actually meant to run, so the audio matches what the plane is doing.

Right now the plane setup adds an AudioSource to the body and assigns the "engine" clip in one chained expression, and nothing else is configured. Unity's AudioSource defaults to playOnAwake being true, so the clip fires as soon as the object wakes, whatever state the controller is in. The chained form also gives me no handle to set anything else on the source.

I'll keep the AudioSource in a local, assign the clip, and turn off playOnAwake right here where the source is created. I could instead stop the sound from the controller's Awake or Start, but that risks a brief blip of audio, and it spreads the source's setup across two places. The catch is that something must then call Play. I still need to check that Motorcycle_Controller, or whatever drives the engine audio, really starts it. If nothing does, the engine goes permanently silent. Looping isn't set here either, so that needs a look too. A test should build the plane and confirm the engine source is not playing until the controller starts it.